The relay helper in DalriDor.Helpers no longer builds. The service-access namespace, the server view model, the client, the auth-token property on the account, the default-header class and the app strings resource have been renamed across the project. This helper still uses the old BrataLio namespaces and Valralio-prefixed names. It needs to compile against the current names and behave exactly as before. That covers starting, checking and stopping a relay, showing the "selected server unavailable" toast, and polling the pub-sub channel. Nothing about relaying should change for users.

Today the relay helper imports BrataLio.Xbox.ServiceAccess and its Helpers namespace. It keeps the current server as a ValralioServerViewModel and exposes it through the Server property. It also takes that type in InitializeRelayConnected and MakeRelayConnection. When a connection fails it toasts ValralioResources.AppStrings.SelectedServerUnavailableToast. To ask for a relay it builds a ValralioClient from the account's ValralioAuthToken with a 60-second timeout. The pub-sub poll is built from ValralioDefaultHttpHeaders.XValralioClientIdentifier and the same token. The account class and the logging and play-queue helpers now use IdentityMine namespaces, PlexServerViewModel, PlexClient, PlexResources and PlexAuthToken, so every one of those references in this file is stale.

The cause is simply that the rename stopped short of this file. AccountStatus.CurrentServer and AvailableServers are now typed as PlexServerViewModel. The token property is now PlexAuthToken, and the log helper already calls PlexClient.FromServer. The fix is to point each stale reference at its renamed counterpart. I don't want aliases or shim types that keep the old names alive. A second naming scheme would make the next reader wonder which one is real, and the other files have already committed to the new names.

I have to be careful about what does not get renamed. MakeRelayConnection's callback stays Action<ValralioServer>, because the underlying server model keeps its name. Before leaving it, I still need to check that PlexServerViewModel wraps that same ValralioServer type. ValralioAccountStatusKind.SignedIn is used unchanged in the account class, so it stays. Account.PlexuserId already had the new spelling. The local variable myValralioCache is only a name and can stay. I'll change the type on its left and the factory call on its right, which probably becomes PlexClient.FromMyPlexAccessToken. That method and PlexDefaultHttpHeaders.XPlexClientIdentifier are not used by the other helpers I touched, so I need to confirm they exist under exactly those names in the service-access library.

None of the control flow moves. InitializeRelayConnected still skips when it is already relaying to the same server. MakeRelayConnection still rebuilds only when the server differs, no relay is active, or the server is unreachable. When PlexClient creation returns null it still calls StopRelay with FailedToConnect. The failure branch still toasts and stops only when the request failed, _server is non-null, the server is unavailable and the account is signed in. The poll loop keeps reissuing after a failed poll. A rename can silently change a string key, though. PlexResources.AppStrings must still expose SelectedServerUnavailableToast with the same text, or the toast goes blank.

Other places need a look as well. Anything that calls MakeRelayConnection or InitializeRelayConnected, or reads Server from this helper, now deals in PlexServerViewModel. Since CurrentServer is already that type, those callers probably line up. I'll search the project for any leftover BrataLio usings or Valralio-prefixed references to the renamed types, so the whole build goes green rather than just this file.

For verification, the first check is that the project compiles with no old names left. Beyond that, a test should pin down the behaviour the rename must not disturb. Picking an unreachable server while signed in should raise the unavailable toast and stop the relay with FailedToConnect. Signing out should not raise the toast. A null client from the token factory should stop the relay. The pub-sub request should carry the client-identifier header and the account's current auth token.